The battle tests and the player-panel tests each carry their own private copy of the same helpers. Each has a helper that builds a saved unit placed in the squad, and each has the same check that a screen shows lines ending in given text. The battle tests also build the saved-units root by hand in more than one place, and the town tests do it too. The copies already differ: the battle version takes experience, and the player version allows a unit outside the squad. The test suites should share one set of these helpers so they cannot drift further, and so new tests don't copy them again.

Right now BattleTests has a private U(type, level, hp, row, ordinal, exp = 0) that always sets IsInSquad and a BattlePosition. It also has a private Shows that splits the look text on newlines, trims carriage returns, and asserts that every wanted line matches the end of some shown line. The Battle helper builds an XML_UnitsDataRoot by hand with a loop of AddItem calls, and the seventh-location test builds one by hand with a single AddItem call. PlayerTests has its own U with no exp parameter and a row that defaults to -1, meaning not in the squad. It also has a Units(params) builder and a word-for-word copy of Shows. TownTests builds a units root inline with new XML_UnitData.

The need comes from duplication that has already started to diverge. Two differently shaped U functions go by one name, and a fix to Shows's matching in one class would silently miss the other. The Play class is the harness every test already builds its session on. Play.NewSave and Play.Town are already static factories used in these tests, so saved-data helpers belong there naturally.

I'll put three public statics on Play: Unit, Units and Shows. Unit has to cover both existing signatures. It keeps the player version's behaviour where row defaults to -1 and IsInSquad is row >= 0, and it appends the battle version's exp as a trailing optional parameter after ordinal. The battle calls pass all five or six arguments positionally in the order type, level, hp, row, ordinal, exp, so they read the same with the new name. For those calls the only behavioural question is squad membership. Every battle call gives a row of 0 or 1, so IsInSquad stays true and BattlePosition is still (row, ordinal). The player calls that leave out row still get units outside the squad. I'm choosing Play over a separate static helper class because the tests already name Play.NewSave and Play.Town, and a using static Play lets the test files call Unit, Units and Shows bare, just as they called their private versions.

In BattleTests I'll add using static Play, drop U and Shows, and rename every U( call to Unit(. The Battle helper will hand Units(units) to NewSave instead of building a root by hand, and the seventh-location test will do the same inline. There is a name-clash risk I need to check. A using static UnitTypes is already present, and there must be no enum member or local named Unit, Units or Shows that would shadow or make the new calls ambiguous. If there is one, the compiler will tell me. The existing Play.NewSave and Play.Town qualifications can stay as they are.

PlayerTests gets the same treatment: drop its U, Units and Shows, and call Unit in place of U. TownTests doesn't use the static import, so there I'll write Play.Units(Play.Unit(UnitTypes.Militia, 1, 30)). That unit ends up outside the squad, which matches the bare new XML_UnitData it replaces, since that never set IsInSquad. Its exp is also 0, matching the old literal.

There are no new behaviours to test. The existing tests are the check, and every Fact in BattleTests, PlayerTests and TownTests should pass unchanged. If one fails, the likely cause is a battle call whose argument order no longer lines up, or Shows picking up a subtly different matching rule. The first-battle test is the one to watch: it passes exp = 40 as the sixth argument, and its level and experience outcome depends on that value arriving intact.